This is a small cleanup in the ripper code. The variable holding the full path of the track on the iPod is called "temporaryFilename". It is not temporary. It is the source path that gets copied or exported, and the name misleads anyone reading the copy and rename logic.

The exporter failure checks build an exception in a throwaway local before throwing it, which adds noise for no benefit.

The cleanup step that keeps the log file hardcodes "iPodRip.log" instead of using the logger's own filename. If the log name ever changes, the cleanup would start deleting the log.

The copy routine builds a path from the first three characters of `device.FileSystem.ITunesFolderPath` plus `queueTrack.Track.FilePath`, and stores it in `temporaryFilename`. That value is then printed and used in three decisions. It decides between a direct `CopyFileFromDevice` and the exporter path by checking whether the second character is a colon. It gates the ID3-based `renameFile` in folder mode. It also gates whether `exportedFilename` is returned at the end. It is never a temporary file, so I'm renaming it `sourceFilename` everywhere it appears. The rename is purely mechanical and leaves the drive-letter check, the `Substring(0,3)` requirement, and the retry loop untouched.

In the busy-wait hack for SharePodLib's asynchronous copy, both failure checks declare `Exception e`, assign it, and throw it. I'll throw the new exception inline with the same `exporterError` message. The behaviour and message stay identical, and the type is still plain `Exception`. I'm deliberately not touching the spin loop itself, because replacing it with a proper wait belongs in its own change.

The temp cleanup loops over `Directory.GetFiles(Application.LocalUserAppDataPath)` and deletes everything whose lowercased filename is not "iPodRip.log". That literal duplicates knowledge the logger should own. I'll compare against `Logger.LOG_FILENAME.ToLower()` instead. I still need to confirm that `Logger` exposes `LOG_FILENAME` as an accessible constant and that its value is exactly the name the logger writes to. If it differs, the cleanup would delete the live log, or fail if the file is held open. The comparison stays case-insensitive through `ToLower` on both sides, as it is now. Any other place that hardcodes the log name should probably be checked too, though that is outside this file.

For tests, the useful things to pin down are these. The cleanup leaves the log file in place and removes other files in the app data folder. A failing exporter still surfaces an exception carrying `exporterError`. The drive-letter branch versus the exporter branch is still chosen the same way for sources with and without a colon in the second position.